When a kingdom card info item shows a lookup-only type (kingdom not found, not found for king, or kingdom info) or a card already at max level, the upgrade indicators can carry over stale values from a previously shown card. Such items should never present the card as upgradeable.

Right now the early-return branch for the lookup-only item types (kKingdomNotFound, kKingdomNotFoundForKing, kKingdomInfo) and for cardData.level >= cardData.maxLevel skips all upgrade calculation and calls SetUI. The comment even says the flags keep whatever they held before. If this item is reused, say in a recycled list cell, or was just refreshed from an upgradeable card, then _isExpEnoughToUpgrade, _isWhealthEnoughToUpgrade, _isPossibleToUpgradeNextLevel and _isPossibleToUpgrade still reflect the old card. SetUI then probably renders an upgrade affordance that makes no sense here.

The fix is to reset all four flags to false right before SetUI in that branch and to update the comment to match. I could instead reset them at the top of the method, but that touches the normal path, which presumably overwrites them anyway. Keeping the reset local to the skip branch is the smaller change. A test should refresh an item with an upgradeable card, then with a max-level card and with each lookup-only type, and check that every flag reads false.